The TW (Taiwan) region currently offers Chinese (CN) as a selectable language alongside English and Traditional Chinese. CN should not be offered for that region, so the TW region's allowed languages should be limited to English and Traditional Chinese only.

CommonData holds per-region allowed-language arrays. TW_ALLOWLANG currently contains ENG, TW and CN, so anything reading it would offer Simplified Chinese for the Taiwan region. The fix is to drop CN from that array and leave ENG and TW, in that order. I am not touching TW_TWM_ALLOWLANG, which also lists ENG, TW and CN. It is a separate variant, and the request covers only the plain TW region. IS_ALLOWLANG and WO_ALLOWLANG keep CN.

Callers probably validate a saved or requested language against this array. A TW-region user who already has CN stored may then fall back to a default, and I still need to check how that fallback behaves. I should also look for code that indexes into TW_ALLOWLANG by position. Removing the last element shortens the array, so an index of 2 would now be out of range. A test should assert that the TW region accepts ENG and TW, that it rejects CN, and that the TW_TWM list is unchanged.